After playing a run with a hero whose skill can revive, then switching to a hero with no skill and starting a new run, the new hero still gets the old hero's skill, such as a revive on death. A hero without a skill should carry nothing over from the previous hero.

When the run window sets up the skill UI, it moves `SkillItems` into place, resets `SkillSprite` to white and hides `SkillItems`. It then reads `RoleTable` for the current hero's `RoleID` and assigns a skill only when `Skill1 > 0`. `SkillID` is never cleared first. So for a hero whose `Skill1` is not above zero, the value from the last hero stays, and the death path can probably still use it to revive. The fix is to set `SkillID` to 0 next to the other resets, before the table lookup. That is better than adding an else branch, because every path then starts clean.

The reset block that sets `CanSkillRevive` and hides `SkillItems` also leaves any `SkillCoolDown` invoke from the last run still pending. That invoke could fire later and act on stale state, so I cancel it there too. The test should run a skill hero, close the windows, switch to role 3, and open a new run. It should check that `SkillItems` is inactive, then broadcast 303, advance past 3 seconds, and expect window 4002 on top, not a revive.